Clicking Disconnect does not reliably report "Close OK" after the connection is closed. The message depends on an internal detail of the TCP client that may not change as expected on close. The reported result should reflect whether the client is actually still connected.

In BtnDisconnect_Click, when the stream and client are open, the code closes stm and TCP. It then decides success by checking whether TCP.Client is Nothing. That relies on TcpClient clearing its underlying socket reference when it is closed, and that behaviour probably depends on the runtime. If the reference survives the close, the handler takes the Else branch and reports a failure even though the close worked. The doc comment above the sub describes the same TCP.Client check, so it has to be reworded along with the code.

I'll test Not TCP.Connected instead. Connected is the property that states the thing we care about, while IsNothing(TCP.Client) only relies on a side effect of Close. I still need to confirm that reading Connected on an already closed client returns False and does not throw. The surrounding code drops exceptions silently, so a throw would hide the result rather than report it. There is also an edge case: when the guarded close is skipped, Connected may already be False, so "Close OK" would show without anything having been closed. A test should connect, click Disconnect, and expect "Close OK" in the list box.